Two problems turn up in the mode 4 upgrade screen. First, when a counter that has upgrade_buy_items_mode4 is bought with gems, there is no amount-transfer sound, while the other purchase paths in the same screen do play it. Second, in every language the second tutorial callout never gets its localized text. The "upgrade to 3rd level" message is written into the first callout right after the "2nd level" message, so it replaces that message, and the second callout keeps whatever text it had before. Both callouts should show their own correct text in every language, and gem purchases should play the transfer sound.

I'll start with the localization block. For each language the code finds tutorail_go's child "tut1/call_out/Label" and sets its UILabel text to the "upgrade to 2nd level" message. On the very next line it finds that same path again and sets the "upgrade to 3rd level" message. The second assignment overwrites the first. The visible result is a tut1 callout that talks about the 3rd level too early, and a tut2 callout that is never localized. The pattern is the same in the English, French, Russian, Korean, Japanese, Spanish, German, Portuguese and Italian branches. It is a copy-paste slip where the path was not changed for the second line.

The fix is to point the second assignment in each branch at "tut2/call_out/Label". I am leaving the strings as they are. They are already the correct 3rd-level messages, and only the target is wrong. I thought about pulling the tutorial strings into a shared table keyed by language, which would stop this kind of slip from coming back. That would rewrite a long, repetitive block for no immediate gain, so for now I only fix the path in each branch. The path assumes a child named tut2 with a call_out/Label under it, laid out like tut1. I still need to check the prefab or scene to confirm that hierarchy exists. If it doesn't, FindChild returns null and GetComponent will throw when the language is applied, so this check matters. I also need to check every language branch, including any not listed above, for the same duplicated tut1 line. Otherwise one language will stay broken.

Now the sound. In the branch for counters that carry upgrade_buy_items_mode4, the code checks that min_remaining+1 is no more than PlayerPrefs "Total_gem". If it is, it turns off timer_show and works out the remaining gems. A comment there says it follows the same sequence as the earlier branch. That earlier branch probably sets SoundHandler.isamount_transfer so the coin or gem transfer sound plays, but the upgrade_buy_items_mode4 path never sets it. I will set SoundHandler.isamount_transfer to true as the first statement inside the affordability check, before timer_show is cleared. That way it fires only when the purchase actually goes through. It must not be set when the player cannot afford the upgrade, since that would give misleading feedback. I'm assuming SoundHandler resets the flag after playing the sound, as it probably does for the other path. That still needs a look so the sound doesn't repeat every frame.

Edge cases: the affordability comparison is <=, so having exactly min_remaining+1 gems still counts as a purchase and should play the sound. The tutorial fix only changes which label gets which text. It does not change when either tutorial is shown, and the play button label assignments that follow keep the same text.

Nothing else in this file needs to change. Since the project is mostly wired through the scene, the main thing to check outside the code is that the tut2 hierarchy exists.

For testing, I would switch through each supported language and check two things: tut1 shows the 2nd-level message, and tut2 shows the 3rd-level message in that language. Then I would buy a mode 4 counter upgrade with exactly enough gems, and again with plenty. The transfer sound should play once each time. With one gem too few, no sound should play and the gem total should stay the same.